Several scripts carry casts and parentheses that do nothing. Examples are `(Component)` wrappers around `transform.root`, an `(UnityEngine.Object)` cast before reading a name, and extra grouping in string concatenations. These make simple lines hard to read and review. Clean them up so the code reads plainly while every lookup, comparison and saved key behaves exactly as before.

In `collision.Start` the `Timer` lookup casts `transform.root` to `Component` and then casts the result of `GetComponent("Timer")` to `Component` again before casting it to `Timer`. `transform.root` is already a Transform, and the string overload of `GetComponent` already returns a Component, so both inner casts are no-ops. In the win check, `col.gameObject` is cast to `UnityEngine.Object` just to read `name`, which GameObject exposes directly. In `UnlockLevels`, the level name and the PlayerPrefs key are built with nested parentheses. String `+` is left-associative, and `(j + 1)` still needs its own parentheses so it is added numerically before the concatenation. Dropping only the outer grouping leaves "Level1.2"-style and "Level2:3"-style strings exactly as they are.

I'm keeping the string-based `GetComponent("Timer")` rather than switching to the generic form, because I only want to touch syntax. The same tidy-up goes into `touching1`, `restart`, `Timer` and `wheel`. A check should confirm that the `Timer` reference is still found, that hitting the "win" object still triggers that branch, and that unlocking writes the same PlayerPrefs key as before.